The mission generator has misspelled and unclear names, for example the raider AI's "Ingnore" setter, the "AIBehaivor" type family, and locals like "laracsList" and "block1". They make the code harder to read and search. Correct the spelling and give meaningful names without changing what gets generated.

Today GetRaiders builds a list called laracsList, which says nothing about its contents. It fills that list with Raider objects that share one RaiderAI, set up through a property spelled Ingnore together with SafeDistance. The Ingnore setter adds an "ai-ignore" goal naming the viper. The name fixes here are to rename the local to raiders and use the corrected Ignore setter. The setter itself is renamed in RaiderAI, and AIBehaivor, DefaultBehaivor and AIBehaivorNone become AIBehavior, DefaultBehavior and AIBehaviorNone. The starship base class's AI field type and the block numbering local block1 (to numberedBlock) also change.

This is a pure rename, so the rendered text must stay the same. That includes the "$AI Behavior: None" line and the "ai-ignore" and "ai-keep-safe-distance" goal strings. Every other reference to the old names still needs a look so the build stays intact. A test should compare generated mission output before and after the rename.